Report column definitions name horizontal alignment in several different ways. Some use HAlign.ALIGN_LEFT and ALIGN_RIGHT, some use HAlign_StringLeft and HAlign_StringRight, and others use MidLeft and MidRight. All of them only mean "left" or "right" for a report column. Because of this, it is hard to see what a column does, and new report code copies whichever spelling sits nearby. The alignment enum should offer one plain Left/Right form, and report columns everywhere should use it. Rendered output must not change: columns that align left now still align left, and right-aligned ones still align right.

In this overdue-report column setup, every column gets two alignment arguments when it is added: one for the data and one for the indented variant. The first column, 40 wide, uses HAlign.ALIGN_LEFT for both. The 6-wide column, the total, current and total-overdue columns, and the three age columns all use HAlign.ALIGN_RIGHT for both. Nothing in this block is centred or split by vertical position. A column is simply left or right.

The problem is spread across the codebase, not local to this file. The aged report next to this one uses the same ALIGN_ names. The grouped list report uses HAlign_StringLeft and HAlign_StringRight. The product-analysis columns use MidLeft and MidRight. These are separate spellings for the same two intents. I am consolidating on HAlign.Left and HAlign.Right so that each call site reads the way the intent would be said aloud.

I could keep the old members as aliases, or mark them obsolete and leave callers alone. But then the mixed spellings would stay in the code, which is exactly the complaint. I could also choose one of the existing forms, such as ALIGN_LEFT, as the standard. The prefixed forms repeat the type name, and the Mid forms hint at a vertical position that these columns never use. So I am switching every call site to Left/Right. The first column in this file gets HAlign.Left, and all the numeric and age columns get HAlign.Right. Widths, titles, indented titles and column order stay as they are.

The main risk is meaning, not syntax. MidLeft and MidRight, like the String variants, are distinct enum members today. They may carry different numeric values, or be treated differently by whatever renders the columns. Before collapsing them, I need to check how the report renderer and the column-info classes interpret HAlign. If any code switches on MidLeft, or compares against a specific numeric value, it has to map the new members correctly. Persisted report layouts also need a look. If alignment values are stored as integers or names in saved reports or settings, renaming or renumbering the members could change how old data loads. That compatibility has to be kept, probably by keeping the numeric values stable.

The other places that change are the rest of the report column definitions and the enum itself in Sage.Simply.DataTypes. Some call sites use the fully qualified Sage.Simply.DataTypes.HAlign form and others use the short HAlign. Both need updating. Once the old members are gone, any caller I miss fails to compile, which is a useful check. The trailing comments on these lines (the "Text indent" and "Indented indent" labels) still describe the arguments, so I am leaving them unchanged. The shorter identifiers knock the comment columns out of alignment, but that is cosmetic only.

A test should pin down that the rendered alignment of each report column is unchanged. For the overdue and aged reports, the name column should resolve to left and every money or day column to right, for both the normal and indented variants. If alignment is serialised anywhere, a round-trip test on a previously saved layout should confirm that it still loads with the same alignments.